The flow-path open-type calculation no longer compiles against the updated standard domain model. The annulus check and the tubing-configuration comparison still use the old shapes. The calculation should build again and keep reporting the Annulus, TubingOne and secondary-tubing open flags correctly.

The property builds its flags from the TubingFlowPathNode instances gathered across FlowPaths, filtered through NodeInFlowPath. The annulus test passes n.TubingId into IsAnnulus, and the secondary-tubing branch is guarded by a comparison with TubingConfigType.SingleTubing. Elsewhere in the model, IsAnnulus has probably moved to taking the node itself, in line with IsSecondaryTubing, which is already used as a method group. The enum member also seems to be named SingleString now. So both expressions have to follow those names rather than the logic changing. I pass IsAnnulus as a method group on openNodes, the same way IsSecondaryTubing is used. I don't keep an id-based overload, because that would leave two ways of classifying annulus nodes.

I still need to check that the node-based IsAnnulus gives the same answer the TubingId lookup did. I also need to check whether other callers of the old signature or enum member exist. A test should cover a single-string configuration, where the secondary-tubing branch is skipped. It should also cover a multi-string one with an open annulus node, and assert that the Annulus flag and the tubing flags come out as expected.